The cancellation query built for the CK4 interface returns the same note twice when it matches more than one branch. A note canceled after the last CK4 send whose CK4 log is still pending (N or P) comes back once per matching branch. Downstream, the duplicate rows can be processed or transmitted more than once. The query should return each cancellation a single time, whichever branches it satisfies. This covers the branch for DN cancellations and the branch for service-order cancellations ('OS').

Right now the SQL string is put together from several SELECT branches joined with UNION ALL. One branch takes cancellations since the last CK4 send. Another takes any cancellation whose CK4 log in SLD has SITUACAO in ('N','P'), whatever the date. A further branch after that returns the 'OS' rows. The comment already says it: a note that matches both conditions appears twice. UNION ALL keeps every row from every branch, so the overlap is exactly where the duplicates come from.

The smallest fix is to join the branches with UNION instead. That removes rows that are identical across all selected columns. Since every branch projects the same columns (TipoCancelamento, NumeroDn and so on), a note that matches twice gives identical rows and collapses into one. I could instead add a NOT EXISTS to the second branch that excludes rows the first branch would have returned. That would mean repeating the date condition for both SQL Server and Oracle, and it is easy to get wrong. UNION works the same way on both databases, so the `database` switch does not matter here. One edge case: if the two branches ever computed a column differently for the same note, UNION would keep both rows. It is probably worth checking that the select lists really match. UNION also removes duplicates that come from inside a single branch, which I think is acceptable for this result. The sort it needs costs a little, but the result sets are small.

I also need to update the comments, including the one explaining why the RetransmissaoCK4 exclusion is repeated for the second branch. A test should set up a cancellation that falls after the last send and also has an N/P CK4 log, and check that it comes back exactly once.